The mini mines reuse the King Mine's states, but which state comes next is found at runtime by looking up a class with the same name in the caller's namespace. If a name is missing or renamed, the lookup quietly falls back to the King Mine's class, and a mini mine can slide into King behaviour (wrong radius, wrong sound) without any error. I want every mini mine state to lead explicitly to the next mini mine state, and the mini mine's trigger distance to be set in one clear place. Mini mines should still arm, wait, pre-detonate and blow up as before.

Right now the King Mine's base states route every transition through `BaseMineState.Sibling`. It builds a type name from the current state's namespace plus the target's short name, and falls back to the King type if nothing matches. The mini mine classes are empty subclasses that depend on this, so the mini namespace has to mirror the King's class names exactly. The arming states also carry `damageScale`, `forceScale`, `blastRadiusScale` and `triggerRadius` through constructors. The mini mine sets trigger radii of 2 on its weak arming state and 4 on its full one. I can't easily follow that by reading it, and a typo only shows up as a mine acting like a King Mine.

The King states are being reshaped to expose overridable hooks: `NextState()` on the waiting, arming and pre-detonate states, `NextArmingState()` on `Arm`, and a virtual `triggerRadius` on `WaitForTarget`. The arming machine now tells the ghost when the mine is fully armed, and its base state still carries a `damageScale`. In this file each mini state subclasses its King counterpart directly and overrides only the hook it needs. `WaitForStick` goes to `Arm`, `Arm` starts `MineArmingWeak`, `MineArmingWeak` goes to `MineArmingFull`, `WaitForTarget` goes to `PreDetonate`, and `PreDetonate` goes to `Detonate`. The trigger radius moves onto the mini `WaitForTarget` as 4. I'm keeping the mini `BaseMineState` and `BaseMineArmingState` as plain subclasses so anything that refers to them still compiles. I still need to check whether the smaller blast now lives in the mini `Detonate`.

A test should step a mini mine through its whole chain and check that every state it enters is a mini type, never a King one. It should also check that the trigger distance is 4 and that the weak arming state moves to full after `Arm.duration`.